Several views in the AlteTix app use local variable names copied from other screens. Here, the patient appointments list calls its collection `staff` and each row `menu`, which misleads anyone reading it. Rename these so they describe what they actually hold. This is a cleanup only, so behaviour must stay exactly the same.

This method fetches the patient's appointments with `GetStringAsync` and deserializes them into `userAppointments`. It then wraps that list in an ObservableCollection named `staff` and clears `userAppointments`. For each item it builds a new `procGetPatientAppointmentsAPI_Result` named `menu`, copies `tmAppointmentFrom`, `strDetail`, `dtAppointment` and `strDisplayName`, and adds it back. Then it binds the list to `MyListView` and, if `staff.Count == 0`, shows `lblmsg` and hides the list view. The logic is fine; the names are leftovers from other pages. I'll rename `staff` to `appointments` and `menu` to `appointment`.

I could also drop the copy loop, since it just rebuilds the same four fields. That would change which fields survive, though, so it's a behaviour change and I'm keeping it out of a rename-only pass. Both new names are local to this block, so there's no clash. Other views share the same naming problem (`trends`/`tasklst`, `vv`, `someList`, `idd`) and get the same treatment. A test only needs to confirm the list still binds and the empty-state label still appears when no appointments come back.